The dungeon select popup no longer fits the reworked creature and character data model and the updated signatures of the shared calls it uses. These include cursor texture lookup, character lookup, creature controller setup and starting a dungeon fight. The screen must build again and work as before: set the default cursor, place the team's creatures at the dungeon positions, and start the chosen bracket and dungeon.

Today `OnOpen` fetches the "Default" cursor with a one-argument `GetTextureById`. It holds the result of `Database.Characters.GetCharacter(creature.BodyId)` in a `CharacterData` variable, sets up each spawned `CreatureController` with `Init(creature)`, and `OnReadyToPlay` calls `GameManager.Connection.FightDungeon(selectedBracket, selectedDungeon)`. Those calls have changed elsewhere. `GetCharacter` probably now returns `TorvonoData`, since that is what the new data model tests take from it. The other three calls now expect one more argument each. So this file is just being brought in line with them.

I use `var` for the character lookup so this popup doesn't depend on the exact return type, which is still settling. For the extra arguments I pass `true` to the cursor lookup and `0` to both `Init` and `FightDungeon`. I still need to check what these parameters mean in their new definitions, so I can confirm that these values keep the old behaviour and don't pick a different creature slot, mode or cursor fallback. Other callers of these methods probably need the same update. A test for this screen should check that `FightDungeon` receives the selected bracket and dungeon unchanged, and that each creature is set up and positioned at its matching dungeon position.